In the name-entry popup's accept handler, the surname and given name sit in locals called `value` and `txt`. That makes it easy to pass them to `SetName` in the wrong order. They should carry clear names, and the popup's behaviour should stay exactly the same.

Right now `DoOnClickAccept` reads `uiLastname.value` into `value` and `uiName.value` into `txt`. It checks both for null or empty, and if either is empty it shows a toast and returns without closing the popup. Otherwise it calls `player.SetName(value, txt)`, then `LocalSaveData()` and `EndLayer()`. The logic is fine. The problem is that a reader can't tell which local is the surname without tracing back to the UI fields, and `SetName` takes them in surname-then-given-name order. A swap there would go unnoticed.

I'll rename the locals to `lastName` and `firstName` and keep the existing argument order, so the call reads correctly at a glance. I considered passing `uiLastname.value` and `uiName.value` directly, but that would repeat the field reads in the check and the call. Renaming is the smallest clear change. Nothing outside this method changes. A test should confirm that `SetName` still gets the surname first, that an empty field still shows the toast and keeps the popup open, and that a valid entry still saves and closes.